The window options flags only cover the wizard list, the wizard pages and the object browser. There is no way to say whether the window shows its control box, so callers cannot hide it. Please add that option. Also rename the existing members so their names describe which area is visible.

The enum in SourceCode.Framework is a bit-flag set with three members: ShowWizards at bit 0, ShowWizardPages at bit 1 and ShowObjectBrowser at bit 2. Each is documented as an area being visible and enabled. Nothing covers the window's control box, so its presence cannot be configured through these flags. I add a fourth member, ControlBox, at 1 << 3. That keeps every value a distinct power of two, so combinations still OR together cleanly.

I also rename the existing members to WizardAreaVisible, WizardPageAreaVisible and ObjectBrowserVisible, keeping their bit values unchanged. This is a breaking rename, so every reference across the project has to be updated. Whoever reads these flags to build the window, probably the form setup code, needs a look so it honours ControlBox. Any stored numeric values keep their meaning. A test should check that the four values are distinct single bits and that setting or clearing ControlBox shows or hides the control box.